The boot-scene scripts have no test coverage beyond the level-lock checks. Nothing confirms that the duplicate load check creates only the persistent objects that are missing, without doubling ones already present, and then moves on to the first level. Nothing confirms that the splash sound waits briefly after start before it plays. Both should be pinned down so regressions in startup behaviour show up.

Going by what the tests expect, DuplicateLoadCheck walks its myObjects list, instantiates any entry that has no same-named object in the scene, and then loads level 1 shortly after. I set that up with one prefab, a "DebugReadout" carrying a DebugUI and registered through Host.MakePrefab, and one object already in the scene named "Music". Right after activation there should be exactly one DebugUI and exactly one "Music", so nothing is duplicated. After a short run, Application.loadedLevel should be 1 and "DebugReadout" should still be found. The pre-existing "Music" should be gone, probably because only the objects the check spawns are kept across the load. I keep the boot object inactive while I assign myObjects so the check sees the list when it wakes up.

For PlaySplashSound I check both sides of the delay. The AudioSource is not playing at 0.05 seconds and is playing once a further 0.1 has run. Other files probably need work too, such as the prefab and audio support in the test host, and that still needs a look.